The certificate and key export code is very hard to read and review because it reaches into certificate structures and big-integer values through one- or three-letter member names. A reader cannot tell which field of the to-be-signed certificate is the issuer, the subject, the validity window or the serial number, or what byte form a big integer is turned into. Give these members descriptive names that say what they hold and do, everywhere they are used, with no change in behaviour, so that key and certificate handling can be checked against the relevant standards.

Right now this file builds OpenSSH private key blobs and reads certificate properties through members whose names say nothing. On the big-integer type, `V()` returns the byte form of each RSA, DSA and EC component, and `ru(16)` gives the hex string of the serial number. The exception helper is `PgpException.w`. On `TbsCertificate`, the fields are `l`, `b`, `a`, `fhv`, `fhu`, `fhw` and `p`. Each use only makes sense once you look up the declaration, and that is the readability problem I want to fix.

From how they are used, I can tell what each one is. `V()` produces the two's-complement byte array. It is written straight into SSH mpint fields and into ASN.1 INTEGER contents, and both need a leading zero when the top bit is set, so `ToSignedBytes` is accurate. `ru(int)` is a radix conversion, so it becomes `ToRadixString`. `w(ex)` turns an exception into message text, so it becomes `GetExceptionMessage`. For the certificate body, I follow the X.509 TBSCertificate order. `l` holds a `VersionNumber`, so it is `Version`. `b` holds the serial bytes, so it is `SerialNumber`. `a` and `fhv` carry `Rdns` and become `Issuer` and `Subject`. `fhu` has `First` and `Second` time values, so it is `Validity`. `fhw` is what the public-key helpers take, so it is `SubjectPublicKeyInfo`. `p` has `includeHeader` and `content`, which fits the optional extensions, so it becomes `Extensions`.

I am renaming at the declarations rather than adding wrapper properties or extension methods next to the old names. Wrappers would leave two names for the same thing, and the short names would keep showing up in new code. Because these are compile-time member names, the compiler will list every call site that still uses an old name. That matters here, because the same members are used in other places: the PKCS#1/PKCS#8 export, the key-parameter copying code, the PKCS#12 MAC data and certificate creation. The MAC structure's `h` and `w` members should get the same treatment, as `DigestAlgorithm` and `NullParameter`. I will rebuild the whole project and check that nothing still uses `V()`, `ru`, `PgpException.w` or the old field letters. Reflection or serialization that depends on these member names would not be caught by the compiler, so I still need to check for that.

The rename must not change any bytes. The EC coordinates still go through `CertificateKey.FitToSize` after conversion, so the padding and trimming to the coordinate size stay exactly as they are. The `FitToSize` call and the `GetCoordinateSize` value passed to it stay unchanged. The error codes 271 and 283 and the "Failed to encode OpenSSH private key: " prefix also stay the same. The hex serial is still upper-cased with the invariant culture and left-padded with zeros to twice the byte length.

With readable names, some accessors now look odd. `GetSubjectName` reads `Issuer.Rdns`. `GetSerialNumber`, `GetSignatureName` and `GetVersionNumber` return the public-key PEM, the key algorithm name and the key size. I am keeping this change purely a rename, so their behaviour stays the same. Those mismatches need a separate look so they don't get mixed into a refactor that is supposed to change no behaviour.

For tests, I want round-trip checks that pin down exact output. That means byte-for-byte comparison of exported OpenSSH blobs for RSA, DSA and EC keys against known-good fixtures. It should include a modulus whose high bit is set, so the sign byte is covered. I also want checks that the serial hex, the not-before and not-after strings, and the issuer and subject names from a fixture certificate are unchanged.